The communication code still sits under the old Selririx namespace, but the product line is now Bqr. Model types such as the header validation result should live under the Bqr namespaces. That way the codebase and its consumers refer to one consistent name.

This file declares a validation-result model with no payload, where the parameterless constructor means the header passed. It sits in the CalroVex.Rheology.AR.InstrumentAR.Selririx.Communication.CommandProtocol.Models namespace. It imports the ErrorCodes and Communication.Shared.Classes namespaces from the same Selririx tree. I'm renaming the whole tree from Selririx to Bqr. That means the namespace declaration and both using directives change together. If I renamed only the namespace, the usings would point at namespaces that no longer exist once the other files move. The class body itself stays as it is.

This is a project-wide rename, not a per-file alias. Sibling models in CommandProtocol.Models and the MultiMailboxProtocol folders move the same way. Some of the MultiMailboxProtocolNew files also drop an ErrorCodes import, so their references probably need a look. Callers elsewhere probably need their usings updated too. A full build is the real check that nothing still references the Selririx names. Beyond that, tests only need to keep resolving the types under the new namespace.